Code elsewhere refers to this parameter flags enum by names it does not have: Default, IsMonitorable, Transferable, TransferAtReplaceECU and PostProcessingRuleFlag. Those callers do not compile against the current enum. Make every one of these names available and keep each on the same bit as the existing meaning. Stored or transmitted flag values must not change, because the ECU and the metadata depend on the numeric bits.

Today the enum has NoFlags = 0, ReportUpdates = 0x01, TransferAtReplaceEcu = 0x100 and HasPostProcessingRule = 0x10000, plus other bits. The callers expect different spellings. Default means "no flags named in metadata", so it is NoFlags. IsMonitorable is the same bit as ReportUpdates, and Transferable is the same bit as the replace-ECU transfer flag. I add these three as aliases that share a value with an existing member, so no bit moves. Two members I rename outright: TransferAtReplaceEcu becomes TransferAtReplaceECU, and HasPostProcessingRule becomes PostProcessingRuleFlag. Keeping TransferAtReplaceEcu next to TransferAtReplaceECU would give two names that differ only in case, and a case-insensitive Enum.Parse could pick either one.

The renames break every existing reference to the old names, so I need to search the project and update them. I also need to check whether any flags are saved or parsed as strings, because the old text would no longer parse. Aliases have a side effect: ToString on a value that has several names can return either one, so nothing should rely on that text. A test should pin down the values: Default equals 0, IsMonitorable equals ReportUpdates, Transferable equals TransferAtReplaceECU at 0x100, and PostProcessingRuleFlag is 0x10000.